Three things go wrong around backups and restores. Backup retention for a database such as "Shop" also counts and prunes archives of a database whose name continues with an underscore and a number, for example "Shop_1_20200101_000000.7z". Restoring a ".ZIP" file with an upper-case extension is not treated as an archive. Restoring a ".bak" or ".bk" file picked directly deletes the user's own file after a successful restore. Retention should touch only archives that belong to that database. Both archive types should be accepted in any case. A user's own backup file should survive a restore.

Retention for a database builds the pattern `^` + the escaped DbName + `_\d+` and applies it to the files that `GetFiles(DbName + "_*.*")` returns. The comment says the digit rule keeps out "Sales_Old_..." files, and it does. But "Shop_1_20200101_000000.7z" also starts with "Shop_" followed by a digit, so it gets counted among Shop's backups and can be pruned. That is data loss for another database. The real backup names have a fixed shape: name, an eight-digit date, a six-digit time, and an extension. I'll anchor on that whole shape, `_\d{8}_\d{6}\.[^.]+$`. That rejects "Shop_1_..." because "1" is not eight digits, and it still rejects "Shop_Old_...". Checking only for a leading `\d{8}` would be weaker, because a database name that itself ends in eight digits could still slip through. Anchoring to the end of the name is tighter. The catch is that any stray file in a different stamp format is no longer counted at all, and I think that is the right failure direction.

In the restore worker, the archive test lowers the extension for ".7z" but compares ".zip" exactly. A file named "X.ZIP" therefore falls through to the plain-backup path instead of being extracted. Lowering both sides fixes that, and I'll reword the comment, which currently describes the asymmetry as if it were intended.

After a restore succeeds, `bolFin` alone decides whether the file is deleted. The comment admits that for a directly chosen .bak or .bk, the deleted file is the user's own. Only the copy extracted into tmpDir should go. When the input is a .7z or .zip, `stBKtemp` probably points at that extracted copy, and for a direct backup it probably equals `stBKfile`. Requiring `stBKfile != stBKtemp` ties deletion to whether an extracted copy actually exists. Repeating the extension test would be a second rule that could drift from the first. I still need to confirm how `stBKtemp` is assigned in both branches before relying on that.

Separately, the script-restore path reads the file with `OpenTextFileReader(...).ReadToEnd()` and never disposes the reader. That probably keeps the file handle open until garbage collection. Wrapping the read in a using block releases it right away, and nothing else changes.

Tests should pin down two things. First, with archives for "Shop", "Shop_Old" and "Shop_1" present, a backup run keeps two Shop archives, including the newest, and leaves the "Shop_Old" and "Shop_1" archives untouched. Second, a .bak extracted from an existing archive and restored directly sets the database's data file path as expected, and the .bak still exists afterwards. An upper-case ".ZIP" restore case would be worth adding too.